The header comment of this stage-play file describes what it covers: the tutorial chain 0-1 to 0-3, among other things. It does not mention the tutorial hands that guide the player. Someone reading the header should learn that the hands belong to this file's scope.

The opening comment lists what playing a stage involves here. It runs from the lobby's start button through squad movement, skills, doors, boxes, cages and the end gate, then the tutorial chain 0-1 to 0-3 and the first-time item popup. It closes with a note that attack hits go through the unit's own ReceiveDamage. The tutorial part names only the chain of stages. It says nothing about the guiding hands the tutorial shows. The hands are probably exercised in this file, or about to be, so the summary undersells its coverage.

I only need to rewrite the tutorial clause so it reads as the chain 0-1 to 0-3 with its hands. I also have to reflow the following lines so the sentence about attack hits and ReceiveDamage keeps its meaning. No code behaves differently. I should still check that the hand-related cases in the file match this wording, so the comment stays honest.